The mine tests open the mine window by calling it directly, not the way a player reaches it. So they would still pass if tapping the mine on the map did nothing: a broken collider, no window link, or an unfinished repair. The tests should start a fresh run as a player does, tap the mine, and check that its window opens for that mine, including after a reload.

Right now the mine test helper boots the game, runs the loop for three seconds, fetches the `UIMine` window from `GUIManager` and calls `Open(mine)` itself. The reload test later in the file does the same thing, then runs a couple of frames. Neither test touches the path from the map to the window. That path needs a collider on the mine's prefab, a link from `ComponentMapObject` to `UIMine`, and a repair that does not block the tap. Any of these could break and both tests would stay green. The festival and clicker tests are moving to `Launch.Play` and `Launch.Tap` for the same reason, so I'll use those here too.

The helper will call `Launch.Play`, give the player pickaxes, tap the mine, and get the window through `Launch.Window<UIMine>`. It asserts that the window is open and that its `Target` is the same mine, so a window opened for some other entity fails the test. The reload test taps the mine again and checks `IsOpened` before it looks at the ores. For the tap to work, the mine's start data needs a box collider matching its 2×1×2 footprint, a repair recipe that asks for nothing, and the window link. I still need to check that nothing else handles the tap first, such as a tutorial overlay.